In the sale invoice grid, clearing the discount percent (ColDisc) or the cash discount (ColSDisc) on a row raises an exception when the row is recalculated, instead of treating the empty cell as no discount. An empty discount cell should behave like zero: no discount is applied and any stale discount amount is cleared, so users can delete a discount without errors.

The row recalculation tests each discount with Convert.ToDouble on ColDisc and ColSDisc before reading them into PrdDisc and PrdCashDisc. Convert.ToDouble handles a null object by returning 0. But a cell the user has emptied may hold an empty string, which makes it throw a FormatException, and a DBNull value makes it throw as well. A zero percent is supposed to clear ColDiscAmt, as the comment says, so an empty cell should go down that same path rather than crash.

I'll guard each condition so it only converts when the value is non-null and its string form is non-empty. DBNull's ToString is empty, so that case is covered too. Otherwise the condition is false, PrdDisc and PrdCashDisc stay 0, and probably the existing branch resets ColDiscAmt. I'm keeping this inline instead of adding a helper, to match the surrounding style and keep the change small. The cursor-navigation code in another file has the same unguarded ColDisc conversion when deciding where to move after the discount column, so it needs the same guard. A test should clear each discount cell on an existing row and check that there is no exception, that ColDiscAmt ends up 0, and that navigation from ColDisc still works.